The PT report code in the tax module still refers to the user identity as `objDalriTra` and calls the shared SylaTec exception-logging and month-formatting helpers under names that say nothing about what they do. Those shared helpers are getting clear, descriptive names across the solution, so this file has to follow or it will stop building. The identity field and constructor parameter should also be named after their type. Report output, logging text and the null-on-failure behaviour must stay exactly as they are.

The manager holds a `SpineUserIdentity` in a field called `objDalriTra`. The constructor takes it under the same name, stores it, and uses its `CompanyCode` to derive `mCompanyCode` through `GlobalFunctions.SpineDecrypt`. The field is then passed to `GradeDB`, `SalaryColumnDB`, `GetReportWriter` and `GetReportWriterData`. Every catch block logs through `SylaTec.BelvaVik.ExceptionLog` with `BelvaVikType.DB` and returns null. The slab report formats the month with `QuameTia.GetMonthYearName(..., "MMM")`. What `objDalriTra`, `BelvaVik` and `QuameTia` are meant to stand for is unclear, which makes the code hard to read.

The shared SylaTec library is probably being reorganised so that these helpers get descriptive names: `ExceptionHandler` with an `ExceptionType` enum, and `CommonFunctions`. Sibling managers and data classes such as `SuplimenManager` and `SlabGroupMasterDB` are being renamed in the same pass, including a spread helper that becomes `SpreadFunctions`. If the library changes and this file does not, this file stops compiling. So the call sites here have to use the new names. I am also renaming the identity field and constructor parameter to `objSpineUserIdentity` so they match the type and the other classes.

I am doing plain renames and not adding alias `using` directives or thin wrappers that keep the old names alive. Aliases would keep the old names in the codebase and leave this file out of step with the sibling managers. The arguments stay the same, including the message strings such as "Cannot fetch PT Report Data ." and "Cannot fetch Slab Report Data .", the `objMyType` lookup from `MYNAMESPACE`, and the `.DB` category. That keeps the logged output the same as it is now, as long as `ExceptionType.DB` means the same as `BelvaVikType.DB`. I still need to check that in the library.

One edge case needs care. The constructor parameter and the field will share the name `objSpineUserIdentity`, so the assignment has to keep `this.` on the left. Without it the parameter is assigned to itself and the field stays null. The first `GradeDB` or `GetReportWriter` call would then get a null identity. The `CompanyCode` read in the constructor is fine either way, because it goes through the parameter. Every other use of the identity sits in instance methods where no parameter hides the field, so there a bare name means the field. I also need to make sure no reference to `objDalriTra` is left anywhere in the file, including the employee-list helper that builds the `LAB_FLAG` filter. I need a compile-time check, not a search of comments.

Callers pass the identity by position, so they are not affected by the parameter rename. Any code that uses a named argument `objDalriTra:` on this constructor would break. I still need to look for that across the solution. The other files that touch `BelvaVik`, `QuameTia` or `ValreTo` need the same treatment, including `using static SylaTec.QuameTia`, which has to point at the new class.

Testing is mostly about confirming nothing changed in behaviour. The solution must build with no references to the old names. A test should build the manager with an identity that has a known company code. It should check that the report paths still pass that same identity to the data layer. It should force a data-layer exception and confirm the method still returns null, leaves `errMsg` untouched, and logs the same message under the DB category. For the slab report, a test should check that the `MonthYear` column still holds the short month name for a given `mnth_yr`.